The raw-printing routine does not build: its calls to OpenPrinter and WritePrinter pass the printer handle and written-byte count as out arguments, which no longer fits how those PrintDirect native declarations take them. The routine needs to compile and keep sending raw bytes to the named printer.

The routine opens the printer named by sPrinterName, starts a document and a page, writes the byteout buffer, then ends the page and document and closes the printer. It does all of this inside a try block whose comment says only exceptions are caught and written to the console. OpenPrinter fills pHandle and WritePrinter fills dwWritten, and both are passed with the out modifier. The PrintDirect signatures for these two calls probably now take those parameters by ref, so the call sites no longer compile. The simplest fix is to switch these two arguments to ref. That keeps the native declarations as they are.

With ref, the compiler requires pHandle and dwWritten to be definitely assigned before the calls. I still need to look at their declarations above and give them initial values if they lack them, such as IntPtr.Zero and 0. The native side still writes the real handle and count back. Any other callers of these PrintDirect methods probably need the same change, and I should check them. A test should confirm that the routine builds and that a small buffer reaches a test printer.